The font resources behind the comic, gabriola and ebrima typefaces have been renamed, so the journal's font-loading code no longer matches them. The app should load Comic, Lucida Handwriting, Gabriola and Ebrima from their current resource names so entry text renders in the chosen style.

In this view holder, InitFontFace loads four typefaces through ResourcesCompat.GetFont with ItemView.Context. Three of the calls still use the old identifiers Resource.Font.comic, Resource.Font.Gabriola and Resource.Font.ebrima. The font files are now named COMICI, GABRIOLA and EBRIMA, so the generated Resource.Font constants have changed and the old ones will probably no longer resolve. Lucida already uses LHANDW here and needs no change. The fix is to point each call at its new constant and leave the fields and their later use alone. I could rename the files back to the old lowercase names, but other code is already moving to the new names, and the drawables are being renamed the same way (angryemoji and so on).

The activity's own InitFontFace needs the same update. There, lucida goes from Resource.Font.lucida to LHANDW, and gabriola goes from the lowercase name to GABRIOLA. I still need to check for any remaining references to the old font names. A test should open a journal entry list and an entry screen with each font selected and confirm that none of the GetFont calls comes back null.